When a multi-working-hours constraint evaluates to a negative cost, the per-constraint cost item keeps the negative raw sum, although nothing was added to the entity's total. The stored amount should always match what was actually added, so later passes stay consistent.

Right now the code sums the left half of each pair with PairLeftToDouble and stores that raw sum through putConstraint2CostItem. It then adds it to the entity total with addWorkingHourConstraintCost only when the sum is above 0.0. Per the nearby comment, the stored item is what the next call subtracts. So a negative sum gets stored even though nothing was added, and the next pass subtracts a negative amount. That silently raises the working-hour constraint cost and lets the total drift.

I'll clamp the stored value to 0.0 when the cost is not positive, so it matches what was added. The alternative would be to add negative costs to the total as well. That would change the intended rule that only positive costs count, so I'm not doing it. An empty list still stores 0.0, and exactly 0.0 stays 0.0. A test should run a constraint whose pairs sum negative, then re-evaluate it, and check that the entity total comes back unchanged.